The board tests cover crossing runs that merge into T and L blocks, but not a straight run of five. A five-in-a-row match should leave a Bomb where the player's move landed, and nothing guards that rule against regressions.

The existing test starts a board with Start(3, cascades: false). It paints crossing E runs and checks for a T block. It then paints crossing M runs, swaps with "touch 6 4 5 4" and asserts MatchL at t[5][4]. Because cascades are off, each painted scenario resolves on its own. That lets me extend this test instead of writing a new one with its own setup. I rename it so the name says it also covers five in a row.

For the new scenario I paint row 3 as F, F, gap, F, F and put one F above the gap at row 2, column 2. A swap from 2,2 to 3,2 then completes five F blocks in row 3, with the moved block at the centre. I assert that t[3][2] holds a Bomb. That pins two things. The longer run must beat any four-in-a-row line block, and the special block must spawn on the tile the player moved into. A "." in Paint probably leaves that cell as it is. I still need to check that the leftover blocks cannot form a stray run in column 2 that gets classified as an L or T instead.